After adding an entreprise from the dashboard's Entreprises group, the entreprise is saved, but I want to be sure the Entreprises view shows it right away, without leaving and reopening the tab. The current test only opens the entreprise form by itself and checks the database, so it cannot catch a view that is not refreshed. The add path should be tested the way a user reaches it, with the new entreprise both stored and listed. The TimeSheet setup helpers should also be usable from other test classes, such as the dashboard deletion tests.

Today `AjouterEntreprise_EnregistreLEntreprise` builds a `FrmEntreprise` directly from the repositories and `Profil`, shows it, picks a type in `TypeEntrepriseCbo`, fills `NomTextBox` and `VilleTextBox`, and clicks `EnrBtn`. Afterwards it reads all entreprises from `EntrepriseRepositorie` and takes the single one with the generated name. That confirms the record is stored. It says nothing about `TableauBord`, which is where a user actually adds an entreprise, or about the `UcEntreprise` list that should show the result.

The need is to check the whole path. The test should open the dashboard, go to the Entreprises tab, press the add button, save the form, and then find the new name in the view's items. A standalone form bypasses exactly the code that reloads the view after the dialog closes. If that reload is missing or in the wrong place, the current test still passes. Whether the dashboard's add handler reloads `ucEntre` after the dialog returns still needs a look. If it doesn't, that production code has to change alongside this test.

The awkward part is that `AddEntrepriseBtn` probably opens `FrmEntreprise` with `ShowDialog`. A modal dialog blocks the test thread until it closes, so nothing after the click can fill it in. I'll start a WinForms `Timer` before the click. Its ticks are pumped by the dialog's message loop. On each tick it looks in `Application.OpenForms` for a `FrmEntreprise`, returns early while none is open, and once the dialog appears it stops itself, fills the same three fields as before and clicks `EnrBtn`. Saving closes the dialog, so the click returns and the test continues on the same thread. The timer interval only needs to be short. Stopping the timer before touching any controls matters, so a second tick cannot act on a form that is closing. I'll dispose both the timer and the dashboard in `using` blocks.

I won't build a second `TableauBord` construction here. The new dashboard deletion tests already need one, so I'll reuse their `NouveauTableauBord`. I'll also reuse `Cliquer`, which performs a click on a ribbon item found by field name, and `Champ`, which reads a private field through reflection. Through `Champ` I read `ucEntre` from the dashboard and then its `_entrepriseItems`, which is the data the view is bound to. Checking that list is more direct than walking a grid's rows. It also fails clearly if the reload never happens.

In the other direction, the deletion tests include a TimeSheet case. It needs an employee, a marché with a detail line, and a timesheet row, plus a way to select the employee in `UcFeuilleTempsTableau`. The static helpers `AjouterEmploye`, `AjouterMarche`, `AjouterLigne` and `SelectionnerEmploye` in this class already do exactly that. Making them `internal` lets the deletion tests share them and avoids copying the setup code.

The test should pin down two things. First, after the dialog saves and closes, `_entrepriseItems` contains an entry with the generated name. Second, the existing database check still finds exactly one entreprise with that name, which also guards against a double save from the timer. I'll rename the test to `AjouterEntreprise_EnregistreLEntrepriseEtLaMontreDansLaVue` so the name covers both assertions. The rest of the test, which reads the added entreprise back from the repository, stays as it is.